When the speaker view gets a room, it always re-arranges the speakers automatically. That throws away positions the user dragged, and positions that were stored or loaded, every time the page refreshes. Speakers that already have a layout should stay where they are.

Right now the GUI method that sets the room ignores a null room and keeps the previous one. For any other room it stores it and calls autoArrangeSpeakers unconditionally, then invalidates and updates. The existing comment even says that setting a room replaces dragged positions. So a page refresh, such as updateData, resets any position that was set by hand or by load. The fix is to arrange only when the room has no layout yet, guarded by room.IsLayouted. I'm not dropping the automatic arrangement entirely, because a freshly created room still needs initial positions. I'll update the comment to match the new behaviour.

It still needs a look whether IsLayouted really becomes true after dragging, loading and the first arrangement. If it never gets set, every refresh would still re-arrange. The test should build a room through the create button, move speaker 0 to (33, 44), call page.updateData, and assert that X is still 33.